The manifest model classes sit in a bare top-level `Manifest` namespace, which does not match the rest of the installer's `JaldeMex.Installer` namespace hierarchy and is easy to collide with. Move the component set model under the installer's root namespace so all manifest types share one consistent, qualified home.

Right now this set class lives in `Manifest.ProductComponentList.Sets`, imports `Manifest.ValviliaPackage`, and spells out `Manifest.ValviliaPackage.ElementWithLang` in full on the `ShortDescription` list even though the namespace is already imported. The sibling manifest files (ValviliaPackage, AddOn, CDSPackage, ProductList, Prerequisites and the rest) are moving to `JaldeMex.Installer.Manifest.*` alongside this one. So here I change the namespace to `JaldeMex.Installer.Manifest.ProductComponentList.Sets`, update the using, and shorten the property type to plain `ElementWithLang`. I shorten it rather than fully qualify it with the new prefix, because the using already resolves it and the long form would just need rewriting again.

Serialization should not change, because the `XmlElement("ShortDescription")` name is set explicitly. I still need to check that nothing else declares an `ElementWithLang` that could make the short name ambiguous. Every consumer that imports `Manifest.ProductComponentList.Sets` has to be updated too. A test should deserialize an existing component list with multilingual ShortDescription entries and confirm it reads the same as before.